The orphan-selection form checks subcatchment outlets and link end nodes through project methods with opaque names, vmethod_32 and method_36. A reader cannot tell which check means "subcatchment ID in use" and which means "object on the map". The code already needs comments to explain this. The form should call these lookups by descriptive names, matching the project-wide renaming, so the orphan rules read clearly and stay consistent with other callers. Behaviour must not change.

FormSelectOrphans decides orphan status in three places. A subcatchment is an orphan when its Outlet field is empty, or when the outlet is neither another subcatchment (vmethod_32) nor a map object (method_36). A link is an orphan unless both InletNode and OutletNode are non-empty and pass method_36. A second subcatchment pass flags the shape when the outlet is empty or fails method_36 alone. The logic is sound, but the names hide its meaning, and the comment beside the first check decodes them as well as stating the orphan rule. The project's methods are being renamed across the codebase to IsSubcatchIdUsed and IsIdOnMap. The importer, buffer, arc-split and Voronoi callers move to the new names at the same time. This form has to follow, or it will not compile against the renamed project class.

I'll do a straight one-to-one substitution and leave every condition exactly as it is. That includes the empty and null guards and the asymmetry where the later subcatchment pass checks only IsIdOnMap. Whether that pass should also accept subcatchment outlets is a separate question. I won't fold it into a rename. The existing comment naming vmethod_32 and method_36 should be updated to the new names. Other callers of the old names probably exist beyond the files already in hand, so I still need to search for them. A test should pin down that the same shapes are selected as orphans before and after. The cases to cover are an empty outlet, an outlet that is a subcatchment, an outlet that is a node, and a link with one end node missing.